Lifts between floors sometimes don't work. When ConectaPlantas finds no room of its preferred types on one side of a floor pair, it draws a room at random but places no pads. That pair of CoorAscensores keeps whatever it held before, so the player may have no way up, or a lift that leads somewhere stale. Every ship with several floors should get a working lift pair from each floor to the next, whatever the room types are. Walking into either pad should move the player to the other pad and announce the right floor.

Right now ConectaPlantas puts the whole pad-placing block for each pair (0 and 1) in the Else branch of "If SaAct < 0 Or salaNew < 0". So the fallback branch picks random rooms and then does nothing with them. The same code appears twice, once per pair. I want the fallback to only choose the rooms. The wall-offset code and the writing of CoorAscensores should then run in every case. That means closing the If after the fallback and dropping the Else and its matching End If in both places. The comment there also needs to describe the new behaviour.

Form1.Avanza needs a look as well. It loops to UBound(CoorAscensores, 2) and skips any pair whose first coordinate is not above 0. The placement code only adds a cell past the left wall when x1 > 0, so a real pad can sit at x 0 and that guard would hide it. The array's upper bound also doesn't have to match the number of floor links; a test resets it with ReDim to bound 2. I'll make Avanza loop over pairs 0 to UBound(NavePisos) - 1, with pair k joining floors k and k + 1, and drop the guard. That does assume every existing pair is actually placed, which this fix is meant to ensure.

The current test uses a two-floor ship and retries up to six missions, giving up on any run where the pad is unset. That hides exactly this bug. I'd rather use Complejo(11), which should have three floors, and check both pairs in a single mission. For each pair, step onto the lower pad and assert the player lands on the upper pad, in a room between salasPiso(K) + 1 and salasPiso(K + 1), and hears the right floor announced. Then set every room's Tipo to 3, which is probably not a preferred type, clear CoorAscensores, call ConectaPlantas again and repeat the checks, so the fallback path is pinned too.